Tapping the reception warning button in the top menu should take the player's camera down to the tower, so they can see the reception that needs attention. Right now it does not reliably leave the camera looking from the tower's distance. The patient flow test should check that this button moves the camera. It should also check that wheel scrolling still works from that position.

The patient test currently closes the room status panel and then scrolls the wheel twice. It expects the camera's y to settle at three floors' worth of ConstVariable._newFloorYOffset minus 3.25, and then to come back to 0 after scrolling down. Nothing exercises TopMenuControlHandler.WarningReceptionButton. The behaviour I want is that clicking it brings gameCamera to the tower view. After half a second, transform.position.z should read -10, and the camera should keep looking from there rather than drifting back. The handler probably needs to set or animate the camera's z along with its floor position. That needs a look in the top menu code and in CameraHandler.

In the test, I fold the room status close into the same run as the warning click, then wait 0.5 and read z. The scroll assertions then start from that state without closing the panel a second time. That pins down two things: the warning sets z to -10, and the wheel clamp of three floors and the return to 0 still hold after the jump, so the jump must not upset the scroll limits.